Edit mode has several placement and selling bugs. Selling an object refunds its cost but leaves the object in the store. Wall-mounted items can't be stacked on wall pieces as intended. Cancelling a move of a one-space object resets its rotation. Objects turned slightly below a full turn get the wrong footprint. A click can place an object on the frame it first overlaps a wall or leaves the floor, because availability lags a frame. Selling should remove the object, rotations should be kept and handled correctly, and invalid placements should never be accepted.

The sell path in the delete handler credits `ShopStats.Profit` with the object's `costOfObj` and then tears down the delete bar and the selection preview. Nothing removes `objToMove` itself. The player gets paid and keeps the object, so it can be sold again. The fix is to destroy `objToMove` in the same guarded statement that pays out. That way a null `objToMove` still does nothing. I'd rather not reorder the preview cleanup that follows, since it doesn't read `objToMove`.

The wall exception in the availability check compares `go.layer == wallMask`. `go.layer` is a layer index, while `wallMask` is a bitmask. The two only match by accident, so the "stack on walls anyway" rule almost never fires. The right test is whether the layer's bit is set in the mask, `(wallMask & 1 << go.layer) != 0`. That keeps the variable a mask, which is how it is presumably used for raycasts. It also avoids changing what `wallMask` means anywhere else.

In the one-space selection branch, the preview is created with `Quaternion.identity`. The code then sets `originalAngle` from that preview, as the old comment warns. When the move is cancelled and the object is restored to `originalAngle`, it loses its real rotation. Copying `objToMove.transform.localEulerAngles` onto the preview before `originalAngle` and `originalPos` are read fixes both the preview's look and the restore. Now the one-space case matches how the other types are handled. That block also disables the sell button for one-space objects. I'm leaving that alone.

The footprint offsets for the main, wall and floor checks all branch on `currAngle.y` being inside -45 to 45. `currAngle` comes from `localEulerAngles`, which Unity reports in the range 0 to 360. So a yaw just under 360 never matches the first branch and falls through to a later one, giving the wrong collider centre. The fix adds `|| currAngle.y > 315` to each of the three copies. An alternative is to normalise the angle once into -180..180, but that would touch every branch and the 45/135/225 boundary notes. Because the bound is strict, exactly 315 still fails this first test, as it does today. Its branch is decided by conditions I'm not changing. All three copies must be kept consistent, or the wall and floor probes will disagree with the main collider.

The availability flags `isCollidedWithWall` and `notCollidedWithFloor` are read before they are recomputed later in the same frame. So `unavailable` and the sprite lag by one frame. Restructuring the whole update to compute first is a bigger change than needed. What matters is that a click can't land on a frame where the stale value says "fine." By the time the click checks run, both flags hold this frame's values. So the multi-space placement also requires `!isCollidedWithWall && !notCollidedWithFloor`. The second placement path only gets `!notCollidedWithFloor`, because it only tests floor coverage by design. The sprite can still lag a frame, which is cosmetic. The comments should say the click re-tests the flags.

For tests: selling should add the cost and remove the object. A wall item dropped onto a wall-layer object should be allowed. Cancelling a move of a rotated one-space object should keep its rotation. A yaw of about 350 should give the same offset as 0. A click on the first frame an object overlaps a wall, or leaves the floor, should not place it.